The main menu's music and SFX toggle flags are named the opposite of what they mean. When the player mutes music, the flag meant to say music is "on" becomes true, and the debug log prints True for muted audio. This makes the toggle logic confusing to read and the log output misleading when checking audio state. I want the names to match what they track, and the log to read correctly. Button behaviour, sprites and audio handling must stay exactly as they are.

In Onclick, the "Music" case checks isMusicOn. When it is false, the code pauses aud, swaps the child image to music[1], and then flips the flag to true. When it is true, it unpauses and restores music[0]. The "sfx" case follows the same pattern with playOnAwake and the sfx sprites. A C# bool field starts out false, so unless Start assigns these flags (I still need to check), true actually means the sound is muted. The names are backwards, and the Debug.Log at the end reports that inverted meaning.

I could keep the "On" names and invert the logic instead: start the flags at true and swap the branches. That touches control flow and initial state, and it is easy to get subtly wrong. Renaming to isMusicOff and isSFXOff keeps every branch and every toggle identical, and only the meaning becomes honest. While I'm in the method, I'll also rename the local buttons to button, since it holds the single clicked GameObject. I'll leave the foreach variable aud, which shadows the field, as it is, because it is outside this cleanup. I need to update every reference in the file, including any in Start or elsewhere, so none is left with the old names.

Nothing should behave differently afterward. A check should click Music once and confirm that the audio pauses, the child shows music[1], and the log prints True for music. A second click should unpause, restore music[0], and log False. The same round trip applies to sfx: playOnAwake should switch to false and then back to true, with the sfx sprites switching to match.